When bundles are looked up from a control point, the parent of a hidden cable subpart is never checked if that parent is not itself a hidden subpart. So bundles that exist at the point are missed. The lookup should check each control path it reaches as it climbs.

Right now the loop runs only while nothing has been found and the current path is an OccCablesSubpartGraph hidden on cp. It queries that path, then climbs with GetParentEntity. When it reaches a parent that is an ordinary OccControlPath, or a subpart not hidden on cp, the loop condition fails before that parent is queried. The climb therefore ends right at the path most likely to own the bundles. A starting path that is not a hidden subpart is never queried by this loop at all.

I want to reorder the loop so that every OccControlPath reached is queried first. Only after that does the loop decide whether to climb, and it climbs only if nothing was found and the current path is a hidden subpart. It still stops when the parent is not an OccControlPath. One thing to check: the loop now replaces whatever result held on entry, so I need to confirm the earlier return only lets an empty result through. A test should cover a hidden subpart whose non-hidden parent carries a bundle at cp. It should also cover a non-hidden subpart queried directly.